Whether the legal information was accepted is stored as a date written and read in the phone's current culture. If the language or region changes, the stored date may no longer parse or may parse to the wrong day. The saved date should read back correctly under any phone setting.

Today the acceptance date is written with DateTime.Now.Date.ToString(), which uses the current culture's format. When the app later checks, it reads the file and calls DateTime.TryParse with the current culture, then returns whether DateOfLastLegalInformation is earlier than that date. A user who switches region between those two steps can get a failed parse. Worse, a silent day/month swap such as 03/04 against 04/03 can flip the comparison, so the legal information gets shown again or wrongly skipped.

I'll pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and TryParse with InvariantCulture and DateTimeStyles.None when reading. The comment about the current culture must change to match. Files written earlier in a culture-specific format may fail to parse or, when they use day/month order, may parse to the wrong date. This probably only means the information is shown again or, in the wrong-date case, the check gives the wrong answer until the date is saved again. It needs a look. A test should save under one culture, read under another (for example de-DE then en-US), and get the same date back.